The protected loading flag on the package designer item base class is misspelled "_duringDeserializaion". Every subclass that checks it inherits the typo. Rename it to the correct spelling throughout, so the code reads cleanly and later readers and searches find it. Loading behaviour must stay exactly the same.

The base item class declares a protected bool, misspelled _duringDeserializaion. It sets the flag to true before DeserializeProperties and clears it in a finally block, so a load that throws still resets it. Subclasses read it in their OnSourceChanged overrides. That lets them skip the user prompts, or the x64 installer-version message, when a source change comes from reading a file rather than from the user. The only problem is the name. Because it is protected and referenced across several derived item files, the misspelling has spread.

I am doing a plain rename rather than adding a correctly spelled alias property next to the old field. An alias would keep both spellings alive and still leave the typo in place. Every assignment and every read has to move together, or the build breaks. That covers the base class, the subclass that sets and clears the flag in its own load method, and each OnSourceChanged check. Other derived classes beyond these probably reference it too and still need a look. There is no behaviour change to test beyond the existing one: the suppression during load and the reset after a failed load should still hold.